If the music is turned off and back on during a freeze, the in-game track and the frozen track play together. If the freeze ends while music is off, the frozen track returns when music comes back on. Exactly one correct track should play.

Right now TurnOnMusic unmutes the in-game source, the title music and frozenMusic all at once, and it ignores doFrozen. So toggling music off and on during a freeze brings back the in-game track under the frozen one. The fix is to set audio.mute from doFrozen, so the in-game track stays muted for as long as a freeze is active. The freeze-end method stops frozenMusic and clears doFrozen only inside its guarded branch, the one that unmutes the in-game track and remaps timeSamples from percentPlayed. That branch is probably skipped while music is off. When it is skipped, doFrozen stays true and frozenMusic keeps its state, and the next TurnOnMusic brings the frozen track back.

I'll move the Stop and the reset out of that branch so they always run. The unmute and timeSamples remapping stay conditional, and I'm not restructuring the guard itself. A test should play a freeze, turn music off and on, and check that the in-game source is muted and frozenMusic is playing. It should then turn music off, end the freeze, turn music on, and check that the in-game source is unmuted and frozenMusic is stopped.